The launcher's behaviour around its log file and its failure paths has no test coverage. When the client executable cannot be found next to the launcher, the launcher shows the "not found" message but then keeps going, which it should not do. We want this launch path covered end to end. A log file passed on the command line should get the parsed arguments without the app token, the client command line, the tokens masked, and the client's own output. Each error should be logged, and after an error the launcher should stop. This matters because the log is what users send us when a launch goes wrong, so it must be useful and must not leak tokens.

Today, in the launcher's client lookup, the catch block calls ShowErrorMessage with "{EvvavoClientPath} not found." and the Russian text, and then falls out of the catch. Execution carries on past the missing-client check, so the launcher goes on toward building and starting a client that is not there. The other failures (missing required keys, API refusal of the app token, an unreachable API) are meant to stop the launch as well, but nothing pins that down. The fix in the launcher itself is small: return right after showing the error. The bulk of the work is tests that make the stopping visible.

The awkward part of testing error paths is the error box. Where there is a display it waits for OK, and where there is none it throws, so I cannot simply run the launcher to exit and read its output. Instead I add a helper, LogUntil. It starts the process, then polls the log file every 100 ms, for up to 60000 ms of waiting, until the expected message appears. Then it kills the process tree, waits for exit, and returns the log text. Because the message is written before the box appears, anything the launcher would have done after the error would also have had to reach the log before the kill. That makes a DoesNotContain check on a later marker meaningful. The marker is "Executables args" for the earlier failures and the masked AccessToken JSON for the missing-client case.

For the missing-client case I copy the built launcher directory into a fresh temp folder under a UrlSchemaLauncher subfolder. The relative EvvavoClient lookup then fails, and the expected message includes that directory followed by "/../EvvavoClient not found.". The API-down case uses ServerFixture.FreePort() to get a port with nothing listening. The bad-token and missing-appToken cases use the fixture server. I pass the log path as "-logFile {log}" here, and as "-logFile={log}" in the success test, so both argument forms get exercised. I delete the log between checks so each one only sees its own run.

The success test should pin down a few things. The log gets "[INFO] Arguments:" with the parsed pairs but never the raw "good-token". It gets the quoted "Executables args" with the pipe name, and AccessToken and RefreshToken masked as "***". It also gets the client's "Launch:" line. Because the client output goes to the log, that line should not appear on stdout. The log path sits under a not-yet-existing "logs" folder, so the test also shows that the launcher probably creates the missing directories.

I also add an assertion to the existing happy-path test that the output contains no "Exception". That way a swallowed error on the normal path cannot slip through unnoticed.